The completion handler for swaps removed with a row's "-" button is named ActiveDocument_SwapCompleted2. The name says nothing about its purpose and is easy to confuse with the other SwapCompleted handler. It should get a name that says it handles delete-swap completion, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The handler ActiveDocument_SwapCompleted2 runs when a swap removed through a row's "-" button finishes. It unsubscribes itself from TrancolDocument.SwapCompleted, re-enables resultGrid and SwapChooser, and then checks e.Success. The doc comment already says it is the completion for deleted swaps and that the grid is rebuilt but not scrolled. The "2" suffix, though, hides that role, and it probably sits near another SwapCompleted handler that does scroll. I'll rename it to ActiveDocument_DeleteSwapCompleted. I won't merge it with the other handler or add a parameter, because the two differ in how they scroll, and this is meant to be a naming-only cleanup.

Every reference has to change together. That covers the handler's own self-unsubscribe, the subscription made before AddSwap(item.Item1, item.Item2, false), and the unsubscribe in the branch where AddSwap returns false. If any of these still used the old name, the code would not compile. A rename cannot change how the handler is wired, so the only check needed is that the project builds and that deleting a row still re-enables the grid and chooser.